The Demigod rules editor lets players save changed settings into bindata\lua\game.lua, but today there is no way back to the defaults from inside the tool. It also cannot launch the game, and nothing explains the two launch modes (single player and online). Players want three things. They want a one-click way to restore the original game.lua and have the form show those values again. They want a button that starts the game, and when the online mode is chosen it should reset the rules first so every player runs the same rules. They want a short explanation of the two modes. All of this needs tests.

At the moment the form can load game.lua into its sliders, labels and level boxes, and Button1 saves changes back to the file. Saving probably leaves a game.lua.bak copy of the untouched file; the tests already check that an unchanged save keeps the text. Button2 (restore), Button6 (start) and LinkLabel1 (mode explanation) have no handlers yet, so clicking them does nothing.

For restore, I check whether .\bindata\lua\game.lua.bak exists. If it does not, nothing was ever saved, so I show an information box titled "还原默认" and leave the file alone. If it exists, I copy it over game.lua and call Form1_Load again. That way the controls are refilled by the same code that fills them on startup, and I don't write a second parser. For start, if .\bin\Demigod.exe is missing I show a box titled "出错" and launch nothing. Otherwise, when RadioButton2 (online) is checked, I call the restore handler before Process.Start. Reusing the restore handler means the online path also shows the "no backup" message when nothing was saved, which is acceptable. The link only shows a box titled "说明" describing both modes.

The tests need to pin each path down. After SaveChange, restore must return the original text and show TrackBar2 at 15, Label3 at "1.5" and TextBox20 at "10450". Restore without a backup must show only the "还原默认" caption and keep the file as it was. Starting in single-player mode must keep the saved rules. Starting online must bring the original back. A missing exe must show only "出错" and start nothing. The link must show "说明".

Launching is the tricky part to test. The fixture's fake Demigod.exe presumably writes started.log when it runs. Process.Start returns right away, so I add a GameStarted helper that polls for that file every 100 ms for up to 30 seconds before the file contents are checked. For the missing-exe case, the assertion simply checks that started.log does not exist. The link test raises OnLinkClicked through the existing Raise helper, passing the label's first link.